When the app refreshes quotes while offline, an open trade whose ticker has never been quoted should come through unchanged. Today that refresh does not handle the missing price properly: it tries to push a price that does not exist onto the trade and its stock position. What I want is for such a trade to keep its current stock price and for its stock position to keep its current price until a real quote arrives.

In UpdatePositionsAndTrade, the trade loop finds the ticker row with FindByTickerId. It then copies stockTickerRow.Price whenever the trade's CurrentStockPrice is null or differs from the ticker's price. The stock-position loop does the same with data.Price, and it skips only a zero price. Neither loop checks IsPriceNull. A ticker added to the watch list but never quoted, which is normal offline, has a null Price. Reading that strongly typed column probably throws rather than returning something harmless, so one unpriced ticker can stop the whole refresh.

My fix is to add !IsPriceNull() to both conditions. I'll also regroup the trade test with explicit parentheses so the precedence comment is no longer needed. The logic then reads: found, priced, and either unset or different. I'd rather skip the row than treat null as zero, because zero already means "ignore" for positions, and writing zero onto a trade would look like a real price. The other lookups in these loops still need a look for the same pattern.

The test builds a watched ticker "T" with no price. It adds a trade at 90 and a long stock position at 90, runs UpdatePositionsAndTrade, and checks that both still read 90. It should also show that the call no longer fails.